The UI scripts use local variable names that say little or mislead. In the options screen's localization routine, the array of child labels is called `temp`. Elsewhere a sprite array is called `buttons`, a chapter data object is called `ChapterTable`, and a sprite field is prefixed `lbl`. This makes the code harder to read and review. The wanted outcome is names that say what each variable holds, so the labels in `UiOption.LocalizingUI` read as labels. Behaviour must stay exactly the same: the same labels get the same system strings.

`UiOption.LocalizingUI` collects every `UILabel` under the game object, inactive ones included, into a local named `temp`. It then walks them and sets text by name. TextTitle and TextDesc both get system string 4. TextBgmTitle gets 5, TextSfxTitle 6, TextVibrateTitle 14, TextRunnerDescTitle 141 and TextCloudTitle 140. The name `temp` says nothing about what the array holds. The same lookup loop appears in the slot classes with other vague names, so the whole UI layer reads inconsistently.

I'll rename the local to `Labels`, matching the rename to `Labels` and `Sprites` I'm making in `UiSlotStage` and `UiSlotBag`. The capitalised form is odd for a C# local, but matching the sibling files matters more here than one-off style. I'm not pulling the name-to-string-id mapping into a dictionary or helper, though the repeated else-if chain invites it. That would be a behaviour-bearing refactor, and this pass is meant to be rename-only. TextDesc using the same string id as TextTitle looks suspicious. I'll leave it as it is and flag it for a separate look rather than change it under a rename.

The risk is purely mechanical: every occurrence in the method has to be renamed, including the loop bound. The new name is local, so it cannot clash with a field, though I should probably confirm `UiBase` has no member called `Labels` that would be shadowed. There is no logic to test. A quick check is that the options screen still shows the same localized titles after the change.